On the customer info screen, the number of occupants is read differently from every other amount when the screen is verified and saved. When the occupant field holds text that a plain whole-number parse rejects, the count silently becomes zero. Then a household with more than one occupant that does not share payments equally skips the expense-ratio calculation, and its rent and total-paid amounts are not written. The occupant count should be read the same way as the other numeric inputs, so these households are handled and saved correctly.

In VerifyAndSaveCustomerInfo, after ValidateInputs("ALL"), the method declares a local lngNumOccupant and fills it with long.TryParse over txtWiNumOoccupant.Text. That local gates two branches, each also checking that rdoWiEqualShrPayInd is "0". The first computes wsngWolDenY and wsngWolNomY from the food, other, rent and utility fields. The second appends wi_rent_tot_paid_all, wi_rent_elrevan_paid and the related columns to the update SQL. Every other numeric field in the ratio calculation goes through BraneNo.FormatDouble. Only the occupant count uses the raw framework parse, and a failed parse leaves it at 0 with no error. If the masked editor hands back text that long.TryParse refuses, such as separators or a decimal part, both branches are skipped.

I'm dropping the local and calling BraneNo.FormatInt(txtWiNumOoccupant.Text) directly in both conditions. That matches how the rest of the method reads its inputs, and it is the same helper the screens already use for radio and integer values. I could keep the local and only swap the parser, but the calls are cheap, and reading the text where the decision is made keeps both gates on one interpretation. I still need to check what FormatInt returns for empty or non-numeric text. It is probably 0, which keeps the current behaviour for a blank field.

A test should cover three cases, each with unequal sharing selected. With two or more occupants, the ratio is computed and the rent and total-paid columns appear in the update. With one occupant or a blank field, they are left out. With equal sharing and several occupants, they are also left out.